In the sand worm boss AI, the local variable that holds the random pick between the two "up" animations is named `_a` in two places. The name says nothing about its purpose, which makes the animation branching hard to read. It should have a descriptive name, with behaviour unchanged.

In `EndKickFly` and again in a later block that may call `iTween.Stop(gameObject)` first, the code draws `UnityEngine.Random.Range(0, 2)` into a local called `_a`. It then branches on whether it equals 0 to set the animator bools "UpOne" and "UpTwo". The name `_a` hides that this is a coin flip between the two up animations. Its leading-underscore style also clashes with the `m_` field convention used elsewhere in the class. I'll rename it to `upChoice` in both spots so each branch reads as picking an up variant.

This is a pure rename of method-local variables. Nothing outside these two scopes refers to them, so no other code needs to change. The random range, the comparison with 0 and the animator calls stay exactly as they are. A test, if any, should only confirm that both up animations can still be chosen and that exactly one of "UpOne"/"UpTwo" ends up true.